Forest creatures such as the spiders, the common rat and the tree monster have no entry in the creature data table. Anything that looks up their data fails, so they cannot spawn or be used in events. Each one needs a row so these lookups succeed.

CreatureDataBase fills Rows for only some character types. ANIMAL_DOG is already there with a single NO_OBJECT entry and a quantity of 0, and the comment explains that this is done so code reading the row always sees one entry. SPIDER_BIG, SPIDER_SMALL, RAT_COMMON and TREE_MONSTER have no row at all, so a lookup on any of them throws. The tools test lists them as rowless for that reason. The sources give no diet for these forest creatures, so I give each one the same eat-nothing form ANIMAL_DOG uses. I avoid an empty list because code that reads the row probably expects at least one entry.

The tests then need updating. The forest creatures come out of the rowless list, and one check spawns RAT_COMMON from its button and asserts it is the single creature in ForestCreature.m_sForestCreatureList. The events test checks that a spider nest spawns small spiders and that EventTwoSpiders sends two of them to bite a monster. The test scene's forest creature prefabs probably also need the appear animation that spawning plays.